SpinSkill and SpikeSkill each carry their own private copy of the routine that turns a comma-separated CSV cell, with one number per charge level, into a float array. The copies have already drifted. The spike one can leave leading slots at zero and the spin one cannot, so a fix to one will not reach the other. I want one shared way to read these per-charge number lists, used by both skills. The parsed values must stay exactly as they are today, so the skill data loads the same as before.

Today SpinSkill has a static ReadPerCharge(a_row, a_column). It splits the cell on commas and feeds each piece through Helpers.ReadFloat into an array of the same length. It uses this for hold times, damages, durations and radii. SpikeSkill has its own ReadPerCharge with a third argument, a_firstIndex. That version sizes the array values.Length + a_firstIndex and writes each value at i + a_firstIndex, so the first slots stay 0. Spike passes 0 for hold times and 1 for drop durations and damages. The probable reason is that its charge-level arrays are indexed from 1 for those columns. The two functions are the same loop apart from that offset.

I'm moving one version into Helpers, next to ReadFloat and the other CSV readers, as ReadFloats. I'm keeping Spike's signature and making a_firstIndex default to 0. Spin can then call it with two arguments and get exactly its old behaviour, and Spike keeps passing 0 or 1 and gets its old arrays. I could instead keep Spin's simpler form and have Spike shift its results afterwards, but that would split the offset logic across call sites for no gain. Both private ReadPerCharge copies are deleted. Spin's radii array still feeds the per-level scaling loop unchanged. Other skills probably have the same pattern and still need a look.

Edge cases don't change. An empty cell still splits into a single empty string, so how it parses still depends on Helpers.ReadFloat. A test should pin down a few things. "1,2,3" with no offset gives three values in order. With a_firstIndex of 1 it gives length four with a leading 0. A single value with no comma gives a one-element array.